The main game form and the tank class are hard to read because of misleading or meaningless names. The tank exposes `SetCanonAngle` and `SetDescPos`, where "desc" actually means destination. The form uses single letters like `a`, `e` and `f` for the CPU's range, shot power and a "found next player" flag. A `som_bad` flag actually means the bases are far enough apart. The sound setting is read into a variable called `thumbSize`. The How-to-play menu item is still called `menuItem4`. I want these renamed to say what they are, with no change in behaviour.

The form mixes several layers of naming debt. The tank API has `SetCanonAngle`, which is misspelled, even though its getter is already `GetCannonAngle`. It also has `SetDescPos`, while the matching getters are `GetDestX` and `GetDestY`. Inside the tank class the fields behind it are `desc_px`, `desc_py`, `descChasisAngle` and `descTowerAngle`. Anyone reading `IsMoving` or the rotation step logic has to work out that "desc" means destination. The form then calls these setters from the turn setup, the aim confirmation, the mouse-click move handler, the CPU destination code and the saved-game loader, so the odd names leak everywhere.

Inside the form, the locals are worse. In the base placement loop, `som_bad` is set to true at the start of each pass and set back to false when two bases are closer than `terrain.GetWidth()/3`. It is really a "bases are apart" flag, so I'm renaming it `basesApart`. The polarity of every assignment and the `while (…==false)` test stay the same. In the CPU turn, `a` holds `CalculateRange()` and `e` is the computed shot power passed to `SetPower`. Those become `range` and `power`, and the arithmetic stays untouched, including the branch on `m_scaleFactor`. In next-player selection, `f` is a 0/1 found flag. I'm renaming it `found` but keeping it an int, because converting it to a bool is a behavioural-looking edit I don't need here. In the registry read, `thumbSize` holds the `sound_enabled` value, so it becomes `soundValue`.

For the menu, `menuItem4` is the "How to play" entry. I'll rename the field, its construction in the designer-style initialisation, the `MenuItems.Add` call, and the click handler `menuItem4_Click` together, plus the comment header. The event wiring has to name the new handler or the build breaks. I'm leaving `menuItem1`, `menuItem2` and `menuItem3` alone for now. Their roles are less obvious from this file alone, and renaming them would widen the change without clear benefit.

I'm doing real renames rather than adding correctly named wrappers next to the old methods. Every caller of `SetCanonAngle` and `SetDescPos` probably lives in this project, including the tests. Keeping both names would just preserve the confusion. So the tank class has to change in the same step: the setter names, the four destination fields, and every reference in the constructor, `SetPos`, `IsMoving` and the movement step. The existing test that calls `SetDescPos` needs updating to `SetDestPos`. I should still search the rest of the solution for any remaining callers before building.

The edge cases are about not changing meaning. The base-placement flag is the risky one. I need to check that each former `som_bad=true` becomes `basesApart=true` and each `=false` stays `=false`. The loop condition stays `basesApart==false`. The registry read also keeps its exact semantics: nonzero means sound on, and the `try` block is unchanged. The saved-game loader must still read fields in the same order. Only the setter name differs, so the file format is unaffected.

For tests, the existing movement-range test is the anchor. `SetDestPos(300, 330)` with a move range of 60 should land exactly on (300, 330). A far target like (600, 400) should be clamped to a distance between 57 and 60.5 while moving toward the target quadrant. It would also be worth pinning that `SetCannonAngle` followed by `GetCannonAngle` round-trips, and that `IsMoving` is false right after `SetPos`. That second check confirms the renamed destination fields are still synchronised with the current position.